The combo box control's event provider for IFillComboBoxEvents doesn't work as an ordinary C# event source. Click, KeyDown, KeyUp and KeyPress are exposed only as plain public add_X and remove_X methods, so callers can't subscribe with += and -=. The class probably also fails to fulfil the event interface that declares those four events. Subscribing should look like any other .NET event. Each subscription should still get its own connection, and removal should keep its current rules: one removal per addition, and unknown handlers ignored. The same problem in the sibling event providers is being fixed alongside.

Today each of the four events has two public void methods on the provider, such as add_Click and remove_Click, each taking a handler parameter. The add method locks the instance, creates a fresh IFillComboBoxEvents_SinkHelper and calls Advise on m_ConnectionPoint. It stores the returned cookie in m_dwCookie, puts the handler in the matching delegate slot, and appends the helper to m_aEventSinkHelpers. The remove method walks that shared list. It takes out the first helper whose slot for that event is non-null and equal to the handler, removing it from the list before calling Unadvise.

The trouble is that C# does not treat methods named add_X and remove_X as event accessors. Because no event is declared, a consumer can't write control.Click += handler. The class also probably can't satisfy an interface that declares event members, such as the IFillComboBoxEvents_Event pattern used for the other controls. It has to be exercised through method calls that no normal event consumer would use.

My plan is to turn each pair into a real event declaration with explicit add and remove accessors, for example public event IFillComboBoxEvents_ClickEventHandler Click, and move the existing bodies inside unchanged. The only edit within the bodies is to replace the handler parameter with the implicit value, both where it is stored in the delegate slot and in the Equals comparison in remove. I'm choosing explicit accessors over a field-like event because the whole point of this class is that every subscription gets its own Advise and cookie. A compiler-generated backing delegate would merge the handlers and lose that. I could also keep the methods and add thin events that forward to them, but that leaves two public ways to subscribe and the same names the compiler wants for its own accessors. Since this is a mechanical rewrite, I'll watch the braces closely. Each event needs one extra closing brace after its remove accessor, including the last one before the #endregion.

A few details need care. The doc comments that now come before remove will sit inside the event body, which the compiler probably flags only as a misplaced XML comment warning. Some of that text still names add_KeyDown, so its wording may need touching. The behaviour I must keep is spelled out in those comments. Adding the same delegate twice makes two connections and fires twice. Each removal takes out exactly one. An unknown handler, or a removal with nothing subscribed, does nothing. Helpers made for other events never match, because only their own slot is set.

The same conversion is going on in the sibling providers: the flat tab control, the grid control and the new color picker events. I'll keep the shape consistent across them. Any caller in the project that invokes add_Click or remove_Click directly will stop compiling and has to move to += and -=, so I'll search for those call sites. I should also check that the provider's class declaration lists the _Event interface it is meant to implement, now that it can.

A test should subscribe through the event interface with +=, raise the control's event, and check that the handler runs once. It should then add the same delegate again and confirm two calls. One -= should leave one call and a second -= none. Removing a never-added handler should be harmless. Adding a Click handler and removing it as a KeyDown handler, if the delegate types allow, must leave the Click subscription in place.